This circuit file is hard to read and maintain because many shared helpers and members it uses carry meaningless names. The interval type used by the horizontal-centre comparer, the connection-link field used when sorting, a SharedResources option flag, and the FTCompare routines for distance, segment intersection and equality all look like placeholder tokens, so nobody can tell what a line does without looking it up. The file also has imports and an enum that seem unused. I want readable names throughout, with behaviour unchanged, so that the geometry and sorting logic can be reviewed and changed with confidence.

Right now FTCircuit and the geometry types in this file call into shared code through unclear names. HorizontalCenterComparer implements IComparer over a type called _s21_. It rounds the difference between the two Right+Left sums and returns that as the order. The sorting comparer reads a._e15a_.position and level. The centre-X comparer checks SharedResources._f3296_ before it returns the column difference. LineSegmentD calls FTCompare._f3f79_ for its length, _f3f7d_ for each rectangle edge and polygon edge test and for IntersectsWith, and _f3afe_ for the vertical-segment check. The nearest-point search picks between _f3f7c_ and _f3f79_ depending on real_distance. None of these names says what it does.

The fix is to give these members the names that describe their roles, and to use those names in the same places. I'll call the interval type IntervalD, the link field connlink, the flag OptionFlag2, and the FTCompare routines Distance, SegmentsIntersect, IsEqual and SegmentDistance. The companion files make matching renames: Domain, IsFeatureEnabled, NearlyEqual, SizeD, LineSegmentD, ShapeType. So this file has to agree with the new declarations, or the build breaks. I'm keeping it a pure rename. I won't reorder, simplify or "fix" any comparison while I'm here, because a rename and a behaviour change in one step would be hard to review. For example, the comparer returns b.connlink.position - a.connlink.position in the mixed case, reversing the order, and I leave that exactly as it is.

One thing needs care: Distance is overloaded. The length getter passes two points. The nearest-point search passes a point and the segment itself when real_distance is false, and SegmentDistance when it is true. Both names have to bind to the same overloads that _f3f79_ and _f3f7c_ bound to before. If they don't, the 1E-12 threshold in that loop would start matching different points. I'll check the FTCompare declarations to confirm the overload sets carried across intact. OptionFlag2 is only a slightly better name than _f3296_. I don't know enough about its meaning to name it better yet. At least it is consistent with OptionFlag19 elsewhere.

I'm also removing the using directives for ValdeVan.FluidTools.Network and FTIdent, and the DefaultView enum with its Circuit and Nodes values. Another file drops the Network import too, so those namespaces probably no longer supply anything here. Still, I need to search the project for any remaining reference to FTCircuit.DefaultView before deleting it. A compile of the whole solution will catch anything missed. ApplyScope and LabelSource stay as they are.

Edge cases are mostly about binding, not logic. If any other partial of FTCircuit, or some other file, still uses _e15a_, _s21_ or the old FTCompare names, the build fails loudly. That is the good outcome. The quiet risk is an overload resolving differently, which is why I'm checking the signatures rather than relying on the compile alone.

For tests, a successful build is the first gate. Beyond that I want the behaviour pinned down. HorizontalCenterComparer should give the same sign for intervals whose centres differ. The connection sort should order by position, then level, and fall back to designation when both positions are below 1. The LineSegmentD rectangle and polygon intersection checks should return true for a segment crossing one edge and false for one fully outside. The nearest-point search should return the same point for both values of real_distance on a known layout.